Scene tests need the five chasing enemies, "Cube Enemy" through "Cube Enemy5", each with its own AI script aimed at the player. Right now every test has to build them by hand. The movement tests need them because sprinting and crouching change the enemies' detection and attack ranges, and those changes have to be checked.

The SceneTest base class already has small builders such as the hero builder and Message, plus Obj(name, x) for placing objects. The sprint test in the level2 scene probably finds the enemies by name and reads lookAtDistance and attackRange from AISimple and AI3Simple. So the scene has to contain all five objects, each with a Renderer and its AI component. The five AI types are separate classes, and I'm assuming they share no base type. They all expose a public Target field, so I'll use a local generic helper that sets Target through reflection. That avoids writing five nearly identical blocks. The helper returns a tuple of the typed components so callers can use them directly. If one of the AI classes names the field differently, GetField returns null and the SetValue call will throw, so that is worth checking.

The test should check the ranges on "Cube Enemy3" while crouching, 5 and 3.5. It should then check that "Cube Enemy" goes back to 8 and 6.5 one frame later. Placing the enemies at x=100 keeps them far from the player, so they shouldn't interfere.